The ladder team window's card list currently uses two separate card-list kinds, AngelRefreshCards and Self_Mercenary, alongside LadderCards, even though they all show the same ladder arena cards. They should be treated as one list so the player's cards and the week's free cards behave consistently everywhere that list is used.

Right now OwnCardType gives AngelRefreshCards and Self_Mercenary their own distinct enum values. Anything that switches on or compares against LadderCards therefore treats them as different lists, even though all three describe the ladder arena's cards: the player's own and the week's free ones, shown in the ladder team window. The enum already handles this kind of overlap with aliases, for example Mercenary and OtherCard both map to MercenaryCardCase, and JuQingCard maps to EnClimbTowerActivity. So I'll follow that pattern. I'll drop the two standalone members and redefine both names as aliases of LadderCards, with a comment saying which window's list they cover.

Keeping the names means existing references still compile. One catch is that the implicit numeric values of the members after them, such as SelfCard, SelfCardCase, Self_Level_Artifice_Tower and TOWER, shift down. I need to check for any persisted or serialized ints. Any switch that has separate cases for LadderCards, AngelRefreshCards and Self_Mercenary will now fail to compile as duplicate case labels, so those other files need merging. A test should assert that AngelRefreshCards == LadderCards and Self_Mercenary == LadderCards, and that ladder list loading uses a single path for all of them.